SQLite readers and commands in the data-access code are never closed or disposed. In the first method, the connection is not closed either. This leaves the database file held open and risks locking errors on later reads and writes. Every read should release its resources once the rows are collected.

The first method in this file opens cls_Conexion_local, runs cmd_val, and reads dr_val into ls_Datos. It then goes straight on to compare ls_Datos[3] against codigo without ever closing the reader, the command or the connection. The second method closes the connection before returning, but it leaves the reader open and never disposes the command or the connection. With SQLite, an open reader or undisposed command can keep the file locked, so later writes elsewhere in the app can fail. The same pattern is being cleaned up across the sibling data classes.

I close dr_val, dispose cmd_val, and then close and dispose the connection, in that order. I do this right after the read loop, before ls_Datos is inspected, so the early-return branches of the first method still release everything. Converting to using blocks would be tidier. Explicit calls match the surrounding code style and keep the change small. The exception paths still skip cleanup, and that probably needs a later look. A test should run these reads followed by a write against the same file and confirm there is no lock error.